Saving a BiQuad gain parameter such as "coef_BiQuad3_gBM" throws because the stage number is parsed from the wrong part of the property name. The stage number should be read correctly so gain parameters save without error. Names without a stage should fall back to stage 0.

In SaveBiQuadGainParam the property name is split on underscores, and the stage number comes from coefGroup[0].Substring(5), converted with CurrentCulture. For a name like "coef_BiQuad3_gBM" the first token is "coef". Skipping five characters of a four-character string fails, and even if it did not, there would be no digits to read. The stage actually sits in the second token, "BiQuad3", after the "BiQuad" prefix. So I read coefGroup[1], check that it starts with "BiQuad" using an ordinal comparison, and parse what follows with InvariantCulture, since a stage index should not depend on the user's locale.

If there is no second token, or it lacks the prefix, I use stage 0 rather than throwing. The lookup in _moduleParameters and the gBM branch stay as they are. Tests should check that "coef_BiQuad3_gBM" yields stage 3, that a multi-digit stage parses, and that a name without a BiQuad token gives 0. "coef_BiQuad_gBM", with an empty suffix, probably still throws in Convert.ToInt32, and I should look at whether that case can occur.